When trim sheathing is disabled in the CDT generator scheme setup, the default 0.125 width is formatted with the `Actual` units type instead of the distance type that other length fields use. This can make it display differently from the other fields. It should format consistently, like every other distance in the scheme.

When `txtTrimSheathing` is disabled, the code forces `TrimSheathingWidthValue` to 0.125, converts it with `DistanceToInternal` using `default(LengthUnits)`, and formats it with `Daldaren.Shared.Units.Type.Actual`. The enabled path for the same field formats with the length type. The nail length, offset and minimum member fields do the same. Across the codebase, callers pass a mix of `Length`, `Position`, `General` and `linear` for what are all plain distances. I want one type, `Distance`, everywhere. That way every linear value goes through the same formatting rules, and the display doesn't depend on which alias a caller happened to pick.

So this call gets `Type.Distance`, the same as the enabled branch. I'm leaving `default(LengthUnits)` alone here, though it differs from the explicit `Inches` used elsewhere. It still needs a look to confirm the default is inches. Other callers in the entity, UI and FloorPanelCDTOutput code move to `Distance` as well. A test should check that the disabled and enabled trim sheathing paths produce the same display string for 0.125.